Today each piece's tag negotiation runs on its own. Its results never reach a shared cross-run negotiation, no leader cost summary is logged, and no concurrent effect is set up beforehand. The wanted outcome: every completed negotiation, including the D-466 second pass, feeds the global negotiation, with cost and effect tracing kept consistent.

Right now phase 1 logs the sweep summary and the profile, marks "fase1", and then calls NegociarEntreTagsPeca(tagsPos), but only when _d466Peca is false. When late pieces are still in flight, negotiation waits for part 2, which renotes the fans against the late ones and negotiates again. Neither path hands its entries to a global negotiation. I need an export after every negotiation, so I place ExportarParaNegGlobalPeca(entries) right after NegociarEntreTagsPeca in both paths. Running it once at the end instead could miss part 2, or export before part 2 has run. I also log the leader cost summary next to the sweep summary.

The concurrent effect has to be open before negotiation starts, and only when we are not in flight (emVoo). I am guessing it only matters for the first-pass path, so I leave part 2 alone, but I should still check that. Separately, before tags are inserted, the launch step needs to show the attempt effect. Tests should check that the export runs exactly once per piece run, in either path, and that the effect is never opened while emVoo is true.